Tests must never touch a real user's data folder, Mono registry or DPAPI keys. Today the temporary HOME is set only once a test class derived from the shared test base is first used. Code that runs earlier, such as a class fixture, can still reach the real home. Every piece of test code should see the temporary HOME from its very first line.

Right now `TestBase` has a static constructor. It creates a `tests-home-<guid>` folder under the temp path, points `HOME` at it and clears `XDG_DATA_HOME` and `XDG_CONFIG_HOME`. That only runs when a `TestBase` subclass is first touched. xUnit builds an `IClassFixture` before it builds the test class, so a fixture that calls `Environment.GetFolderPath` or `Registry.CurrentUser` runs against the real HOME. The migration fixture I'm adding for the store tests does exactly that. Mono may also cache those paths on first use, so setting the variable later in the process is probably not reliable anyway.

Setting HOME from inside the process can't beat whatever runs first, so I'll remove the static constructor and the public `Home` field. The test command will set HOME instead, and the class comment will point to the README and `.ci/run`. Those two still need checking so that they also clear the XDG variables, and I need to make sure nothing else reads `TestBase.Home`. The scratch `Folder` per test stays as it is. A test should confirm that the fixture's data lands under the temporary home.